The custom owner-drawn tooltip ignores the container it is given, so it is never registered with the form's components and is not disposed with them. Sizing each popup also creates a Graphics object that is never released. Both should be tied to proper cleanup so resources don't pile up.

MyToolTip has a constructor that takes an IContainer but never passes it to the base ToolTip, so the tooltip is not added to that container. The doc comment even says so. The designer probably hands over the form's components container precisely so that disposing the form disposes the tooltip. I'll chain the constructor to base(Cont) and update the comment to match. Keeping the parameter and simply calling the base overload is better than dropping it, because existing callers still compile unchanged.

In the popup handler, e.AssociatedControl.CreateGraphics() is created every time a tip appears and never disposed, which leaks a GDI handle on each hover. I'll wrap it in a using block and measure the string inside it. The measuring still uses this.Font, so a null Font would still fail. A test could check that the container lists the tooltip after construction.